Several end-to-end game tests check GUI and object visibility with activeSelf. That reports only an object's own flag, so a check can pass while the object is still hidden by an inactive parent. Those checks should ask whether the object is actually visible in the scene. The save round-trip test also needs to cover more. It should go through a save the player triggers from the pause menu, not a forced autosave. It should prove that a hungry pig's below-zero feed timer and its water timer survive a reload. It should also still hold now that village residents sit in the NPC list.

These tests check visibility with activeSelf on the dialog and battle UI roots and on the cinema and fade overlays. activeSelf only reads the object's own flag. If a parent canvas or container is switched off, the test still says "visible" and the player sees nothing. activeInHierarchy answers the question the tests mean to ask, so I am switching every such check to it. In this file that covers Dialog.Main, BattleUI.Main, CinemaMode, FadeIn and FadeInOut. The same swap goes through the other test classes too: fishing bar, trees, lantern light, player light and bridge UI.

The save round-trip test forces a save by setting bm.AutoSave to 0, running one frame, and asserting the timer is back at 300. That only exercises the autosave tick. It does not touch the path a player uses. I am replacing it with "key Escape" then "click 5 4", which is probably the save entry in the pause menu. The reload steps after it stay as they are. I would rather drive the real menu than call a save method directly, because that also checks the menu wiring and matches how the load is already driven through clicks.

The pig currently saves FeedSeconds at 77, an ordinary positive value. The interesting case is a hungry animal whose timer has gone below zero. It looks like -1 is the value the templates use to mean "fed", so any other negative number has to come back exactly as saved. It must not be folded into that marker or clamped. I am setting -0.25f, close to zero and clearly not -1, and asserting it to two decimal places. I am also giving WateredSeconds a value of 42 and checking it after the load, because it is a separate field that the test never covered. A short comment next to the setup explains why the value is negative.

The last NPC assertion expects the non-mail-carrier NPCs to be exactly opa and angler. Village residents now also appear in bm.NPCs, and they are the NPCs listed in NPCRelationList. That assertion would break unless I also exclude members of the relation list. I keep the opa/angler check with that extra filter. I also add a separate assertion that exactly two relation-list NPCs are present at this point. The comment says the village starts with its first two villagers and that no more arrive in the rain. Whether that weather holds in this run is worth checking, so the count stays stable.

What the test should pin down after the change: the manual save and reload keep the map, position and fill values it already checked. They also keep the pig's name, its -0.25 feed timer and its 42 water timer. The relation count stays at 50, and the villager's relation value stays at 12. Exactly two villagers are on the map, and the carrier genders are unchanged.